Afternoon sales get stamped with a 12-hour clock that has no AM/PM marker, so a 3 pm sale reads like a 3 am one. Times should be recorded in 24-hour form. Separately, typing a lone "." into the change-quantity box crashes the handler, and it should simply be ignored.

When an item goes on the invoice, the code builds timeString with the "hh:mm:ss" format. That is the 12-hour hour with no designator, so morning and afternoon times come out the same. Switching to "HH" gives a 24-hour stamp, which is unambiguous and sorts correctly. The same format appears on the shift printout's handover time in another file, and that one needs the same change so the two agree. I should also look for other "hh" uses that are still left in the project.

In the quantity-change path, the guard calls double.Parse on txtChangeQnty.Text. Parse throws on partial input such as ".", and there is no try block around it, so the exception reaches whatever raised the event. Wrapping the call in a try/catch would also work, but double.TryParse fits the guard better: text that is not a number returns early, just as empty text or a value of zero or below already does. A test should type "." and confirm nothing changes and nothing throws. It should also check that a time stamped after noon stores a two-digit hour of 12 or more.